On a fresh install, the teaching never advances through the teaching stages. Clearing a teaching stage should move it on to the next one, it should count as over after 1-2, and that should survive a restart. The stage-flow tests also need to play through teaching pages unattended, and each test must start from a fresh-install teaching state so no test leaks state into the next.

The shared test base resets static ConstInstance state before each test. Today it sets hasTeaching to 1, so teaching is off, and one test switches it back on by hand. That hides how a new install really behaves. It also never resets the teaching progress counter or the flags that send the player from a stage into the gun shop's store or upgrade page. Once the result screen advances teachingSubLevel, and a skipped revive can open the shop with openStorefromGame and openUpgradingPage set, those values would leak between tests.

I'm making the base state match a fresh install: hasTeaching and teachingSubLevel both 0, and the two shop flags false alongside isFadeLoadingLevel. With teaching now on by default, any test that plays a stage will meet teaching pages that wait for a touch. PlayUntil already touches when touchHelp is set and the help is showing, so I'm widening that check to also touch when gameControl.gameTeachHandler.isShow is true. I'm not making every test opt out of teaching, because that would bring back the hidden state. The existing teaching test then no longer needs its own hasTeaching assignment. Tests should check that each of sub-stages 0 to 2 shows teaching, and that hasTeaching ends at 1 and stays 1 after readFile.